The report API methods for updating a report, archiving or unarchiving a report, and closing a case can throw a NullReferenceException when the HTTP helper returns nothing. For example, this happens when a request fails without a reply. In that case these methods should return null, the same as for any other non-JSON reply, and should not crash the caller.

UpdateReport, the archive method and the close-case method each await HttpUtils.SetString and then call result.StartsWith right away. They check for "{" for a single report and "[" for the list that closeCase returns. When that check fails they return null, and the comment in UpdateReport says that any reply that is not a JSON object counts as failure. SetString can probably return null, though its exact contract still needs a look. If it does, StartsWith throws, so a failed request shows up as an exception and not as the documented null. The fix is to coalesce the awaited result to an empty string at each call site. An empty string then fails the prefix check and falls through to the existing return null.

I coalesce in the callers and leave SetString alone, because other callers may depend on it returning null, and changing it would affect the whole project. A null-conditional check on StartsWith would also work, but coalescing keeps result non-null, so the later deserialize calls stay simple. Tests should stub SetString to return null for all three methods and assert that each returns null without throwing. They should also confirm that a valid "{" or "[" reply still deserializes.